When a smart assembly view is dimensioned with smart dimensions, the rules come from the settings kept on each framing element, not from the smart dimensions configuration the user has chosen for smart assemblies. Dimensioning should follow the configuration that is in use. That way, changing the selected configuration changes the dimensions drawn in assembly views, just as users expect.

Right now the view-dimensioning code builds a `SmartAssemblySmartDimensionsManager<View>` from three things: a `UIDocument` for the view's document, `steelConcreteOrRebarDimensionSettings` and `_documentParameterProvider`. It then calls `CreateDimensions`. Nothing tells the manager where the smart-assemblies configurations live. So it can't resolve the configuration in use, and it probably falls back to the rules persisted on the elements. The fix is to pass the configuration folder into the manager's constructor. That folder is `SmartDimensionsInSmartAssembliesConfigurationRepository.GetPathWithoutMetricImperialPrefix()`. I'd rather pass the path than have the manager look it up itself, because the caller already knows this is the smart-assemblies context. The manager stays reusable, and tests can point it at a temporary root.

The manager constructor needs the new parameter. Its other callers still need a look. A test should set the configuration repository root to a temporary folder and write a rule file there for the structural framing category. It should mark that file as the configuration in use, then check that a framing beam gets dimensioned into the top row of the assembly view. The missing folder and missing file cases may also need handling.